The converter suitable-solutions controller strategy still refers to the old notification id enums for converter and motor events and to a validation state name that the shared types no longer use. The backend should register for the same converter and motor notifications under the current names, and report missing input the way the other controller strategies now do, so everything builds and agrees.

Today the strategy builds its `_converterNotifications` set from `ConverterNotificationIds` (user selection updated, product changed, product regenerated) and its `_motorNotifications` set from `MotorNotificationIds` (number of power modules, motor connection, rated power braking). `GetStateOfInputs` starts from `ValidationState.Incomplete` and keeps that state while the axis has no motor id. The shared observer types now go by `ConverterNotifications`, and I am adding a `MotorNotifications` enum. The sibling strategies are moving to `ValidationState.InputMissing` and `Valid`. So this file is out of step.

In the base selected-basetype strategy I am bridging with using aliases that map the old names onto the new ones. I could do the same here. I prefer to reference the new enums directly, since the aliases only hide the rename. The sets hold plain ints, so what matters is that the codes match what the observers raise. `MotorNotifications` gives `MotorConnectionChanged` 30000, which `BaseTypeSelected` also has, so both names hit the same registration. That does no harm in a `HashSet<int>`. I also need to check that `ConverterNotifications` really defines `UserSelectionUpdated`, `ProductChanged` and `ProductRegenerated` with their old codes. A test should pin two things: a missing motor id reports `InputMissing`, and the registered code sets equal the expected ints.